After logging out, the previous person's data stays on the phone: their person, account, achievements and home/selected areas. When someone else signs in on the same device, they may see leftovers from the first person. Logging out should remove that data, so the next person sees only their own entries.

The DFSharedAppManager constructor subscribes to two AuthManager events. LoggedIn fires RegisterForNotificationsEventHandler, and BeforeLogout fires UnregisterFromNotificationsEventHandler while the sign-in still names the person. Nothing reacts once logout has finished. So the cached person, account and achievements, plus the home and selected geo areas (which end up in settings.json as HomeGeoAreaId), probably outlive the session. I'll subscribe to LoggedOut and call GeneralService.deleteDataOnLogout and GeoAreaService.DeleteSelectedAndHomeGeoAreasOnLogout. The cleanup belongs after logout and not in BeforeLogout, because unregistering from notifications may still need the account data. I should check that both service methods are safe to run when nothing is cached, and I'll update the constructor's doc comment.

The "Mehr" test should log out and assert that settings.json no longer contains HomeGeoAreaId. Then a second person, Bernd, signs in, and the test checks that their profile shows "Bernd Muster" with none of the first person's data.